The system recovery message converter in the message hub no longer compiles. The backup categories in SystemRecoveryMessageCategory now have new names, for example PatientAndTestDataStoreBackedUpSuccessfully and DataStoreBackupFolderMissing. The unqualified StringResources reference is also probably ambiguous now. Backup notifications, covering the success and failure of each data store and a missing backup folder, must keep showing the same icon and the same localized text as before. Translations and what users see should not change. The same kind of breakage runs through the other message hub converters, so all of them need to build again together.

The converter resolves two things for each SystemRecoveryMessageCategory value, each with its own switch expression. The first picks an icon. Every backup category currently gets IconResources.Radio2, converted to a byte array through the converter. The second picks the text from StringResources. Both switches end in a discard arm that handles anything not listed. The category names they match on are the old Backup_-prefixed members, such as Backup_AllDataBackedUpSuccessfully and Backup_ConfiguredBackupFolderNotAvailable. Those members no longer exist in the enum, so neither switch compiles.

The renaming is not a mechanical removal of the prefix, so I need to pair the names carefully. Backup_AllDataBackedUpSuccessfully and Backup_AllDataBackedUpFailed become PatientAndTestDataStoreBackedUpSuccessfully and PatientAndTestDataStoreBackupFailed. That matches the resource keys these arms already use, SystemRecovery_Backup_PatientAndTestDataBackedUp…, so the meaning is clear. The configuration and audit trail categories follow the same DataStore pattern. Backup_ConfiguredBackupFolderNotAvailable becomes DataStoreBackupFolderMissing. In the icon switch and the text switch alike, each new name has to land on the arm that held its old counterpart. Both switches list the audit trail failure before the audit trail success, so I keep that order to avoid mixing them up.

I keep the resource keys themselves unchanged. SystemRecovery_Backup_ConfiguredBackupFolderNotAvailable still serves DataStoreBackupFolderMissing. Renaming the keys to match the enum would mean touching every localized resource file and risking lost translations, with no change visible to users. The icons stay Radio2 throughout.

The second compile problem is StringResources. The file imports both QuareVel.ANNA.Application.Resources and QuareVel.ANNA.UserInterface.Resources. The simple name is probably now found in both, so the reference no longer resolves. I can't drop the UserInterface.Resources import, because IconResources comes from there. Fully qualifying every StringResources reference in the text switch would be noisy. A using alias that pins StringResources to QuareVel.ANNA.Application.Resources.StringResources fixes the ambiguity once and leaves the switch arms as they are. I use the same alias in the other message hub converters that hit the same clash, for consistency.

Other renamed enum members need attention in the same pass, or the build still fails. EspDataExchangeSummary now has Ok, WithProblems and WithErrors. The Bavaria Solronor summary now uses WithProblems. ExportSelection now uses ChangedPatientsAndTests. DataExchangeDatabaseMessageCategory now has SkippingExistingPredefinedCommentAssociationRecord. There are also some changed constructor and method signatures in the data exchange view model. I should search for any other uses of the old SystemRecoveryMessageCategory names, for example in the code that raises these messages or in tests. The enum's numeric values also need a look if categories are ever persisted or sent as integers, because a reordered enum would silently remap them.

For edge cases, the main risk is a category that ends up listed in neither switch. It compiles fine but falls through to the discard arm and loses its icon or text. A test should go through every SystemRecoveryMessageCategory value. For each backup category it should assert the expected string resource and that an icon byte array is produced. It should pin PatientAndTestDataStoreBackupFailed to the PatientAndTestDataBackedUpFailed text and DataStoreBackupFolderMissing to the ConfiguredBackupFolderNotAvailable text. It should also assert that no defined value reaches the fallback arm.